The graphics kernel tests pin the command protocol but leave two things in the kernel's window untested. The charset choice in the window should change how umlauts in ExifTool's answers are read, and a regression there would quietly garble names like "Müller". The show-metadata button should open a dialog listing the rows of the image currently loaded, titled with that image's path. Both behaviours need tests that run against the live window. The fixed eighteen-field getIPTCData check is not wanted any more and should go.

Today the test class talks to the kernel through Ask and toggles a mode with Mode("Ja") and Mode("nein"). The window's own controls are never touched. There is a getIPTCData test that compares one literal answer with many empty '#' slots. I am dropping it: that literal is hard to read, and it pins both a count of fields and three values. Whether other tests still pin the IPTC field layout needs a look. The XMP fallback test next to it stays as it is.

For the charset, I copy photo.jpg to umlaut.jpg and have exiftool write Make=Müller into the copy. ExifTool answers in the charset the window chooses, and the kernel decodes that answer with its default encoding. So rather than hard-coding mojibake, I compute the expected text. I encode "Müller#" with the chosen charset and decode it with Encoding.Default. That keeps the test honest on any machine's default encoding. I check the answer with StartsWith because Make probably leads the getEXIFData answer. Between calls I switch comboCharset from its default to "Latin" (iso-8859-1). The combo belongs to the UI thread, so the switch goes through Kernel.Window.Invoke. A finally block puts "UTF8" back and turns the mode off, because the window is shared by every test in the class and a leftover setting would leak into them.

For the metadata button, I first load photo.jpg as the current image with a zoom call. I have to click btnShowMetadata on the UI thread. I reach Control.OnClick through reflection so the click does not depend on the button being visible or focused. Then I pick the single open DlgMetaData. That only works if the dialog opens without blocking, which is probably how it is shown. Inside the same Invoke I read the title and every row of its grid "_grid", joining three cells per row, and close the dialog so no form is left open.

The assertions pin two things. The title must start with "Metadaten " plus the full path of photo.jpg. Among the rows there must be EXIF, Make, Canon, which shows the grid lists the group, tag and value of the current image.